The message classes in the Command namespace name the local variable in their static factory and parse methods after the type or method, for example newCreateFigureResponse__ or parseFrom__. These trailing-underscore names are noisy, differ from one method to the next, and make the classes harder to read and compare. Give every one of these locals one plain, consistent name, with no change in behaviour.

In CreateFigureResponse, CreateInstance builds a new object into newCreateFigureResponse__, calls Finish on it and returns it. Each of the three ParseFrom overloads (byte[], Stream, CodedInputStream) gets an instance from CreateInstance into parseFrom__, calls MergeFrom and returns it. Nothing is wrong with what they do. The only issue is the naming: double trailing underscores, with the class or method name built into the identifier. I want one plain name, result, in all four methods. It is local, so no collision or shadowing is possible. It also matches what each method returns. I'm not merging these into a shared helper. Each body is three lines, and the point here is readability, not restructuring.

The same pattern appears in CreateMapCommand, CreateMapResponse, SetLookAtResponse, CreateFigureCommand and OverlayViewFadeResponse, and probably in other message classes too, so the rename has to go through all of them consistently. The public signatures stay as they are, and so do CreateEmpty, Finish and the field defaults. The existing parse round-trip tests should keep passing unchanged. A quick test is still worth having: ParseFrom on empty input gives an object with ObjectHash equal to 0, and ParseFrom on each input type returns a non-null instance.